In the level manager's loop that refreshes each level button, the local array of UISprite components has an unclear, numbered name next to the array of UI2DSprite components. When reading the per-status branches (locked, 0 through 7, and the final lockedText pass), it is hard to tell which collection is being recoloured or hidden. The name should say that the array holds the level's UISprites, so later edits to the level display logic do not mix the two sprite types up. Nothing about how levels look or behave should change.

For each entry in `level`, the loop gathers three component arrays from the level's children. These are a UI2DSprite array, a UISprite array and a UILabel array. The UISprite array is named `_chilrenOfLevels2`. That makes it read as a second copy of `_chilrenOfLevels`, the UI2DSprite array, when it actually holds a different component type. Every status branch walks this UISprite array: the `levelStatus[i] < 0` branch, the branches for statuses 0 through 7, and the pass at the end that looks for the child named "lockedText". They set colours or check names such as "0i" and "specialText".

The trouble is readability only. There is no runtime fault here. With "Levels" and "Levels2" side by side, a maintainer who edits the status-5 branch could easily loop over the wrong array and act on UI2DSprite children instead of UISprite children. Renaming to `_spritesOfLevels` matches the pattern `_labelsOfLevels` already follows: a noun for the component kind plus "OfLevels". The same naming clean-up is happening in the save loader (`parsed2`…`parsed6` become descriptive names) and in the rune handler, so this fits that effort.

I could also rename the UI2DSprite array, since "chilren" is misspelled, or fold the near-identical status branches into a shared helper. I'm holding back on both for now. Touching `_chilrenOfLevels` widens the change to code I'm not otherwise editing. Restructuring the branches risks changing behaviour, for example the alpha of 0.2 applied in the locked and status-0 cases, or which children are skipped by name. The goal is a rename that preserves behaviour exactly, and nothing more.

What needs care is catching every use. The declaration is inside the for loop, so its scope is one loop body. All the uses I must update are the foreach headers in each status branch and the trailing lockedText loop. If one is missed, the compiler will flag it because the old name will no longer exist. That makes the rename safe to check by building. I should also make sure the new name doesn't clash with anything else in that scope. A field or another local named `_spritesOfLevels` would shadow or conflict, so I'll grep the class for it first.

No edge cases change. The `levelStatus[i]` comparisons, the colour values and the child-name checks all stay as they are. Only the identifier in the foreach headers differs. The GetComponentsInChildren<UISprite>() call is the same, so the array holds the same components in the same order.

There is little to test beyond a clean compile. A quick visual check of the level select screen is worth doing: a locked level, one at status 0, and one at a higher status should look the same as before. Locked sprites should still be dimmed, the "0i"/"specialText" handling should be unchanged, and "lockedText" should still be dealt with in the final pass.